The progress bar window test checks only the share of the total it displays. It never checks that closing the window triggers the quit action. The test should also show and close the window and confirm that the close callback runs, so closing the loader reliably quits.

Right now the test builds a ProgressBarWindow with an empty callback, `() => { }`. It only exercises AddDownloaded and SubtractDownloaded against the bar's Value, plus the ArgumentOutOfRangeException on a negative amount. Whatever the constructor's callback is for, nothing observes it being called. A regression where closing the window no longer invokes it would go unnoticed, and that would probably leave the launcher running after the user closes the window.

I'll pass a lambda that sets a local `closed` flag. After the existing value checks, I call Show() and then Close(), and assert the flag is true. I show the window first because closing a form that was never shown may not raise the closing events the callback probably hangs off. I'll rename the test to say it also covers quitting on close. The existing `using` block still disposes the window afterwards, and disposing an already closed form should be harmless.